When a user edits a euro rate in the rates panel, the rate is sent to the database, but the three amount columns in that row (the rate times 5000, 10000 and 15000) are not updated and keep showing figures based on the old rate. After an edit, the row's amounts should match the new rate straight away, and the new rate should still be stored for that row's date. Without this, the panel shows amounts that contradict the rate next to them.

Today `KursyEuroPanel_RowChanging` handles `RowChanging` on the bound table. It calls `ZmienKurs` with the date and rate, then assigns the amounts into `e.Row.ItemArray[4..6]`. `ItemArray` returns a fresh copy of the values, so those assignments change only a throwaway array and never reach the row. That is why the amounts stay stale. Assigning through the row indexer instead does not work inside `RowChanging` either, because a row may not be written while it is changing. The handler also runs for every kind of row change, not only an edit of the rate. That probably includes commits, which would store the rate again even though it has not changed.

I am switching to `ColumnChanged` and returning early unless the column's ordinal is 3, the rate. Then I write the amounts with `e.Row[4]`, `e.Row[5]` and `e.Row[6]`. Each of those writes raises `ColumnChanged` again for its own column, and the ordinal check ends those calls at once, so nothing recurses. Inside an edit the row's default version is the proposed one, so reading the rate from `ItemArray[3]` should give the new value. The casts still throw if the date or rate is null; that behaviour does not change. The subscription point in the load code and its comment still hold, apart from the event they name. A test should load a known date, then edit "Kurs EURO" to 4.5 through a `DataRowView` with `BeginEdit` and `EndEdit`. It should assert that the amounts become 22500, 45000 and 67500 and that the database holds 4.5 for that date.